An inline loop body that contains a call loses its structure. For "while (running) player.Move(1)", the body should come back whole as "player.Move(1)", but a later parenthesised group currently starts or closes a new entry. Separately, a method call whose instance part holds parentheses, such as a cast, gets its arguments from the wrong brackets. Both should parse correctly so that scripts behave as written.

In IfCollector, the first outermost parenthesised group becomes the condition, and the comment inside the ')' branch says every remaining character is then collected. But the check `inP && deep == 0` fires again on every later top-level ')', so each later group closes another entry. A body like "player.Move(1)" is therefore cut at its call's closing bracket instead of staying one entry. I'll also require `!cp`, which is probably the flag that marks the first group as already closed, so only that first close flushes. The rest of the text then forms one entry, and the summary comment needs updating to match. GetWhile probably depends on this, and a test should check that GetWhile on "while (running) player.Move(1)" gives "running" and "player.Move(1)".

The second problem is in the call path. SplitFunctionParams gets the whole `exp`, so a cast or other brackets in the instance part are treated as the outermost call. `funcs[1]` is probably the call part after the instance name. Passing only that keeps instance brackets out of argument splitting. I should check that `funcs` always has a second element here.